The extra-time icon spawning and collection code is hard to read. It uses single-letter names like `i` for an icon and `OC` for the colliding player, and it has a redundant `as ExtraTimeIcon` cast after `Object.Instantiate`. I want clearer, self-describing names and the unnecessary cast dropped, with behaviour left unchanged, so the icon flow is easier to follow and maintain.

The manager spawns an icon inside the pitch radius by calling `Object.Instantiate(extraTimePrefab, ...)` and then `as ExtraTimeIcon`. It stores the result in `i`, calls `Setup(this)` and adds it to `ouricons`. `DeclareCollected` also takes a parameter named `i`. In the icon's trigger handler, the collider's `ObjectController` is held in `OC`. None of these names tells a reader what the value is. Using `i` is also misleading, because it usually means a loop index. I'll rename them to `icon` and `player`.

The `as` cast looks unneeded. If `extraTimePrefab` is declared as `ExtraTimeIcon`, the generic `Instantiate` overload already returns that type. I should confirm that field's type before removing the cast, because with a plain `GameObject` prefab the assignment would not compile. Keeping the cast would quietly turn a wrong type into null, and the code would then fail on `Setup`.

This is a pure rename, so both the spawn condition and the null and `UnderInputControl` check stay the same. A quick play test should confirm two things: icons still spawn inside the pitch, and only a player under input control collects them, which removes the icon from `ouricons`.